Tests can't yet simulate a key tap on a calculator keypad. The keypad only raises its key-pressed event from mouse handling that isn't written yet. Tests need a simple way to press a given key on a given keypad, the same way a real tap does, so they can drive the engine and solvers end to end.

The test helper class has directory and unit helpers but no way to press a key. CalcImageKeypad raises KeypadKeyPressed only through its protected virtual OnKeypadKeyPressed, which takes an ImageKeypadEventArgs carrying the KeyCommands value. The drawing and mouse handling that will call it are still to be filled in, and the event itself can't be raised from outside the class. I could call CalcEngine.ProcessKey directly. That would skip every subscriber to the keypad event, such as the engine's HandleKeypadKeyPressed, and probably whatever a SolverSet wires to the keypad it is handed.

So I'll add a static Press helper that uses reflection to find the non-public instance method OnKeypadKeyPressed and invokes it with new event args. This follows the real path, including a null check when nobody subscribes. Subclassing the keypad in tests would also work, but then tests couldn't pass in the keypad instances that the app builds. A test should confirm that a subscribed handler receives exactly the key that was pressed.